The EPOS controller wrapper has three reliability problems. If the device cannot be created or reset after connecting, or is left in a fault state, the open connector leaks. The motion check reports "not moving" unless every sampled interval shows movement, so brief pauses give false negatives. Disposal talks to hardware even when run from a finalizer. All three should be fixed.

After the connector opens, the factory calls CreateDevice(1), ResetDevice, ClearFault and GetFaultState with no protection. Any exception there, including the MotorException thrown for a fault state, escapes with m.connector still open. Nobody holds a reference to m, so the caller can never dispose it. I will wrap that block in a try with a bare catch that disposes the connector, nulls connector and Controller, and rethrows. Rethrowing keeps the original exception and stack for the caller. Nulling the fields means a later Dispose on the half-built object, if one ever happens, won't call Store or Disable on a dead device. Tests should force CreateDevice or the fault check to fail and confirm the connector is disposed and the same exception surfaces.

The motion test currently needs the first test_loops samples to all pass the TakeWhile predicate. One interval with movement under motion_size makes the result false, even when the motor is clearly moving. The intent is "did it move at all", so I'll use Any(res => res). It also stops sampling at the first hit, which saves test_delay waits. A test should pin down that one moving sample gives true and all-still gives false.

Dispose(bool) runs Store and Disable and disposes the connector whether or not disposing is true. On the finalizer path those managed objects may already be finalized. So all of that moves under if (disposing), and disposedValue is still set either way.